When the hero catches the robber in the chase, no next robber takes over, so the chase cannot go on. After a catch, the next robber in order, wrapping back to the first after the last, should carry on from where the caught one stands.

AIPlayerSelection(aiIdx, pathID, pointID) already destroys any robber, spawns robber aiIdx with its data, and calls AI_player_Restart at a path point. So the new step only needs the next index, (nAIPlayerIndex + 1) % pAIPlayerData.Count, and the caught robber's location. AI_player_Restart sets currentPoint to pointID when reversed and to pointID + 1 otherwise. To keep the same segment, I invert that: I pass currentPoint when bTraverseReverse is set and currentPoint - 1 when it is not, along with the robber's currentPathIndex. The arguments are taken from the static AI_PlayerObj before the call, so the destroy inside it cannot affect them.

One caveat is that Restart takes its direction from the hero's PlayerObj, while I read the robber's flag. They probably agree because Restart copies the hero's direction, but this is worth checking. The new robber also snaps to the start of the segment rather than the caught robber's exact distance. I still need to see where a catch calls this. A test should check that the index wraps from last to 0, that the path index is unchanged, and that currentPoint after the restart equals the caught robber's.